The loops that select the list entry matching a given add-in use a type test plus double cast to object just to compare references, which makes simple code hard to read. I want a plain identity comparison that selects exactly the same entries, along with a matching comment.

Both loops over lstAswAddins and lstNonAswAddins first check the item with is BravilioAddinInfo or is AddinInfo. They then cast it with as, cast both sides to object, and compare with ==. That is a reference comparison, and the existing comment says so: an equal but distinct entry is not picked. ListBox Items are typed object, so Items[i] == srcObj already binds to reference equality. An item that is reference-equal to srcObj is that same instance, so the type test adds nothing. Dropping it and the casts keeps the behavior.

The one difference is null. The old type test never matches null, and the plain comparison would match a null item to a null srcObj. ListBox items probably cannot be null, but I still need to look at how srcObj is set. I'll reword the comment to say the reference comparison comes from the object-typed item. A test should show that a distinct but equal add-in is not selected and that the same instance is.